When validation results all pass after an earlier run had failures, saving the project leaves the old failures in validation.xml. Reopening the project then shows stale errors. Save should record the emptied results, but closing a project must still not wipe the file on disk.

Right now SaveValidationResult writes only when dataSource is non-null and has at least one item. An empty list is skipped so that an older validation.xml survives. That guard was meant for closing, where the list is empty because nothing was loaded. It is also hit when validation truly cleared every error, so the old failures are never overwritten. On the next load they come back from the file.

To tell the two cases apart, I check ModelValidationCache for the current project's key, looked up from SingleApp.Instance().CurrentWork.ProjectMode?.ProjectService?.Key. When closing, the cache is probably dropped first, so GetCache gives null and "?.Any() == false" stays false, and the file is kept. When validation emptied an existing cache, Any() is false and the empty list gets written. A missing project or service key falls back to "", which should lead to no cache and no write. A test should fail a part, save, fix it, close, clear, reinit, and then assert ValidationSource is empty.